The ticket report form, frmTicketsReporte, can't be used reliably as it stands. It has no visible constructor that runs InitializeComponent. Several of the helper objects it relies on (ticket data, global invoice, local tickets, local X-cuts, ticket printing and the assorted utilities) are declared but never created. Opening the form, or using it to query or print, can fail. The form should build its controls and have these helpers ready as soon as it is created, like the other ticket forms.

The form declares ClassTic, ClassFG, ClassTicLoc, ClassCxLoc, ClassImprimir and ClassAv without initializers. I don't see them assigned anywhere nearby, so any method that reaches them before assignment probably hits a null reference. There is also no parameterless constructor in the class that calls InitializeComponent, so the designer controls may never be built. I'm fixing frmTicketsCreditoPendiente and frmTickets the same way, so I'm following one convention across all three. Each gets an explicit constructor that calls InitializeComponent, and some of its service helpers are created with field initializers. I could instead do all the setup in the constructor body, as the new frmSetRepTickets does. For these existing forms, though, inline initializers are the smallest change and keep the fields self-describing.

I'm leaving ClassO, ClassTLoc, ClassAmbVenLoc, ClassAmbArtLoc and the two ClassM*Loc fields uninitialized. They are probably assigned later from _IdSucursal or other context, but I still need to confirm that each one really is set before use. Field initializers run before the constructor body, so the helpers exist by the time InitializeComponent wires events. I also need to check that no other partial part of this form already defines a parameterless constructor, because that would not compile. A test should open the form and exercise one ticket lookup and one print path without a null reference.